Every time a chart's visual is requested, the chart shape and each of its user shapes are built again from scratch, even when nothing about them has changed. We want those visuals reused when they are still valid, so repeated rendering does less redundant work.

Right now, building the chart visual calls DrawShape on the chart shape with shapeSize. It then loops over _userShapes._innerArray, works out each rectangle with CalculateRect, and calls DrawShape on each user shape with rectangle.Size. After that the caller sets Bounds and adds the result as a child. The 3D path does the same with shapeSize. So each request produces a fresh visual tree. I plan to send these call sites through a get-or-draw entry point, GetOrDrawShape, that returns an existing visual when it can and draws one only when needed.

The main risk is a stale visual. The cache has to be dropped when the requested size, zoom, geometry or data changes. That includes the 3D Geometry3DPositions being set just before the call, and I still need to check how the helper detects this. Because Bounds is reassigned after retrieval, a reused instance still gets the correct position. The existing null check on visualShape1 has to stay. A test should show two things. First, repeated requests with the same size return the same visual instance with correct Bounds. Second, a different size or changed content produces a new visual.